The remaining-time helpers in the game controller store values in throwaway locals before returning or using them, which adds noise to simple arithmetic. Tidy getLeastTime and getLeastTimeBasic so they read directly. The displayed remaining time, its rounding and its clamping must stay exactly as they are now.

Right now getLeastTimeBasic puts getLimitTime() minus Elapsed_time into a local and then returns it. getLeastTime declares a _round variable and sets it in each branch before multiplying it into _val. Below 10 it rounds to hundredths with Mathf.Round(_bs*100)*0.01f. Otherwise it rounds to tenths with Mathf.Round(_bs*10)*0.1f. After that it clamps to zero and to getLimitTime(). None of these temporaries carry meaning, so I can inline them. The float operations and their order stay the same, so every result stays bit-for-bit identical. I'm leaving the surrounding structure alone: the _val clamps and the _bs<10 threshold. Folding everything into a single expression would be harder to read.

Similar cleanups of temporaries and redundant casts are happening in neighbouring classes. These are equivalent rewrites, not logic changes. A test should pin down the outputs: just under 10 rounds to hundredths, exactly 10 rounds to tenths, a negative remainder clamps to 0, and an over-limit value clamps to getLimitTime().